The HSR coefficient code sets the assessment type through `Enums.Fatigue.AssessmentType` and `Enums.Strength.AssessmentType`, which no longer match how the rule client exposes assessment types. This breaks the build or picks the wrong value. Fatigue and strength assessments should be selected through the client's assessment-type enum so both the b-coefficients and CPB calculations resolve correctly.

In two places, the b_coefficients setup and the CPB_OK setup, the code branches on isForFatigue and assigns the assessment from paths shaped like `Enums.Fatigue.AssessmentType` and `Enums.Strength.AssessmentType`. That nests the assessment type under each category, which is the reverse of the usual form: an AssessmentType enum whose members are Fatigue and Strength. The rule client probably exposes it that way, so these accessors are wrong. The fix is to reach the members through `Enums.AssessmentType.Fatigue` and `Enums.AssessmentType.Strength`. The branch structure and the ordering constraint stay as they are. The comment says coefficients are read only after position, rule definition and assessment are set, so the assignment must still happen before b_coefficients is read and before `CPB_OK.CPB` is read.

No other code file needs to change. Other callers in the project that use the old nested form still need a look. A test should check that with isForFatigue true both objects receive AssessmentType.Fatigue, that with it false both receive Strength, and that CPB is computed after the assignment.